The geo-area selection screen and the geo-area slider fail while their labels are being built. The code reads the "PlatformFont" resource as a plain string, but the app's resource dictionaries hold it as a per-platform value. The labels should pick up the platform font from that resource as it is actually stored, so these screens render. The test setup should also register the resource the same way the app does.

The labels in the GeoAreaSelection view and in the GeoAreaSlider take their FontFamily from `appResources["PlatformFont"]` with a direct `(string)` cast. The app's dictionaries store that key as an `OnPlatform<string>`. An explicit cast from object to string is a plain reference conversion, so it probably throws InvalidCastException at runtime before the label ever exists. The user-defined implicit conversion that OnPlatform has only applies when the static type is already OnPlatform. The fix is to cast to `OnPlatform<string>` and let that implicit conversion supply the string for FontFamily. I'd rather do this than change the resource to a plain string, because the dictionaries deliberately vary the font by platform.

The same cast appears in three labels in this view and in the slider's `geoAreasLabel`. I'll fix all of them and search the project for any other `(string)` reads of "PlatformFont". The test fixture currently stores the plain string "sans". That is why the `(string)` cast succeeds under the test fixture, and it would now break the new cast. It should store `new OnPlatform<string> { Default = "sans" }`. A test should then build these views with that fixture and check that construction succeeds and that the labels' FontFamily comes out as "sans".